The NPC war field reward controller uses terse, throwaway names in a few places: single-letter loop and builder variables (`r`, `b`), generic lambda parameters (`obj`) when tinting icon textures and sprites, and a one-off `num` temporary for the remaining-area label. This makes the reward-bundle and icon-tinting code harder to read and review. The goal is a readability cleanup that gives these locals descriptive names and drops the needless temporary. Behaviour stays exactly the same: the same rewards are collected, the same colours are applied, and the same localized text is shown.

Right now the reward section loops over `rewards` with a variable named `r`, collects the `GiftID` of each entry whose `FirstTimeOnly` is set, and then builds a bundle through a `GiftBundleListModelBuilder` stored in `b`, calling `BuildByGiftIDs` only when at least one ID was collected. Further down, the icon-tinting code branches on `remainArea > 0`. In both branches it gathers the `UITexture` and `UISprite` components of `itemIcon` and sets each one's colour inside a `ForEach` lambda whose parameter is called `obj`. The positive branch sets white and the other branch sets a 0.5 grey. The positive branch also writes `remainArea.ToString()` into a local `num` just to pass it to `FriendUtil.GetWideCharNumberString`.

Nothing here is broken. The problem is that the names say nothing. `r` and `b` force the reader back to the declarations, and `obj` hides that one lambda handles textures and the other handles sprites, which matters because the two lists get the same colour through different component types. I'm going to rename them to `reward`, `bundleBuilder`, `texture` and `sprite`. I'll also inline the `num` temporary into the localization call, since it exists only to be passed once.

I'm deliberately not going further, even though the code invites it. The four near-identical `ForEach` blocks could collapse into a helper that takes a colour, and the white and grey branches could share it. That is a structural change, though, and I want this pass to be a pure rename with no risk. I'm also leaving the Japanese comments, the odd indentation mix of tabs and spaces, and the trailing whitespace after the builder line untouched. Inlining `num` keeps the evaluation order and the string passed the same, so the `npc_war_field.remain_area_count` text is unchanged. The renamed lambda parameters don't clash with outer locals like `texList` and `spriteList`. I still need to confirm that `reward`, `bundleBuilder`, `texture` and `sprite` don't clash with an outer local of the enclosing method, because C# rejects that kind of conflict in nested scopes.

No other file needs to change, because all of these names are local. A test should pin down that the behaviour holds. Only first-time-only gift IDs reach `BuildByGiftIDs`, and the builder is not called when there are none. Icons are white with the remaining-count label when `remainArea` is positive, and grey with the already-given label when it is zero or below. Compiling cleanly is the main check here.